Several test classes each carry their own private copy of the same small helper, which runs a query and returns the first cell of the first row as text, or Nothing when there is no row. The approval and return tests both define it. Other tests skip the helper and index into Db.Table results by hand. This duplication is noise, and the copies could drift apart. I want one shared way for any test to read a single value from the database, with the same semantics it has today, so the tests read uniformly and no test class keeps its own copy.

Right now ApprovalTests has a private shared function Scalar that takes sql and a ParamArray of values. It calls Db.Table with them and returns Nothing if the table has no rows. Otherwise it returns the first cell's ToString. ReturnTests has an identical private copy. CombineTests has none, so it writes Db.Table(...).Rows(0)(0).ToString inline for its basBankDFTop and cashPayName1 checks. That inline form throws if no row comes back, while the helper returns Nothing. So the same idea is handled two different ways.

The need is only duplication. Every test that reads one value goes through Db.Table anyway, so the natural home for the helper is the Db class itself, next to Table. I'll add a public shared Scalar there with the same signature and the same body, calling Table(sql, values) directly. I'll give it a short doc comment saying it returns the first column of the first row as text, and Nothing when there is no row. I considered a shared test base class or a module of helpers. But the test classes already call Db.Exec and Db.Table directly, so putting Scalar on Db matches how they already reach the database and needs no inheritance changes.

I need to keep the semantics exact. Callers like CDec(Scalar("SELECT csmMoney ...")) rely on ToString of a decimal parsing back. The checks built from ISNULL(...,'') rely on empty-string results staying empty. A database NULL in the first cell is still DBNull, and its ToString is an empty string, not Nothing. Only a missing row gives Nothing. I'm copying the body unchanged, so all of that carries over. The ParamArray also has to stay, so a parameterized query can still pass values straight through to Table.

Then I'll delete the private Scalar from ApprovalTests and ReturnTests and qualify every call site as Db.Scalar. In ApprovalTests that covers the csmMoney checks and the pass-flag concatenations. It also covers the year-116 checks on csmPassFlag, acpGroupNo and FK_DetailNo, and the unit-pass-flag checks on cashMain1 and cashDtl1. ReturnTests has more: csmCnt, csmMoney, the cashDtl1 count, cnOrderBatchNo, the acpGroupNo checks, and the csmBatchNo used to build an expected <td>. If either file keeps an unqualified Scalar call, it won't compile once the private copy is gone, so the compiler will catch any I miss. Other test files may define their own copy too, and those still need a look.

In CombineTests I'll switch the inline Rows(0)(0).ToString reads to Db.Scalar as well. That changes one behavior: if the row were missing, the assert would now fail comparing against Nothing rather than throwing IndexOutOfRange. For a test that's fine, and arguably a clearer failure. I'll leave the multi-column reads alone, such as the csmAccNo/csmUser/csmBillFlag row, since they need the whole row. The same goes for Column in ApprovalTests and the joined FK_DetailNo list in ReturnTests, which read whole columns.

No new test is really needed. This is a refactor, and the existing assertions are the check: they should all still pass with identical expected values. If I wanted to pin the helper itself, the one thing worth covering is the no-row case returning Nothing as opposed to a NULL cell returning an empty string. The existing tests already lean on that difference through their ISNULL wrapping.